Configuration files set a "visibility" attribute on controller elements, but the controller edit model has no place for it. Loading and saving in the editor therefore drops the value. The editor should read the attribute, let users edit it and write it back unchanged. Users also need a way to tell an explicit value apart from one left to the visibility method.

Today the controller edit model carries UiName as an XML attribute and VisibilityMethodAction as a child element, but there is nothing for a plain visibility flag. XmlSerializer silently ignores an unknown "visibility" attribute on load. So a round trip through the editor loses it, and nothing in the UI shows that it was ever there. I'll add a Visibility property bound to the "visibility" attribute, following the same backing-field-plus-PropertyChange pattern as UiName.

I'm making it a string rather than a bool on purpose. A bool would always serialize as true or false and could not express "unset, let VisibilityMethodAction decide". It would also force a value onto files that never had one. A string keeps "true", "false" and absent as three distinct states. A null string is omitted on write, so files without the attribute stay clean. The same reasoning probably explains why ExternalUsersDefaultAccountDurationDays is moving from int to string in the solution model. Any editor view that binds to controller properties probably needs a field for this, which still needs a look. A test should load a controller with visibility="false" and check that saving keeps it. It should also check that a controller without the attribute saves without one.